The round-detail panel code has accumulated clutter that makes it harder to read and maintain. It has local variables that only copy another value, such as a second name for the player's nickname and a second handle on the details item list. It also has a "beginning position" flag that is always false, so one of its branches can never run. I want this cleaned up so readers can see what the round-detail loading and the text expand/collapse animations actually do. The panel must behave exactly as it does now.

When the round records load, each player's `nick` is first copied into a local `name`, and `name` is then written into `detail.names`, at slot 0 for the local player and at `index` for everyone else. The copy adds nothing, because `name` is never reassigned. Writing `nick` directly makes it clear that the nickname from the record is what gets shown. The slot rule is unchanged. `index` is still `isSettedMe ? i : i + 1`, and the uid comparison against `Desk.Me.Uid` still sends the local player to slot 0.

The opening coroutine has more dead code. It declares `isBegining` as false and then immediately tests `!isBegining`, so `height -= spTextBg.height` always runs. Later, `originH` is `isBegining ? 0 : spTextBg.height`, which always gives `spTextBg.height`. I will make the subtraction unconditional and set `originH` straight from `spTextBg.height`. The early-exit check `height < spTextBg.height` stays as it is, and so does its comment. The comment says the check compares the change in height, not the target height, with the current height. The frame loop still sets `spTextBg.height = h + originH`, so the interpolation does not change.

In the opening coroutine, the closing coroutine and `QuickCloseText`, `lsItems` is just another reference to `lsDetailsItems`, not a copy. Every read and write through it hits the same list, so using the field directly changes nothing. I considered keeping one local alias so the loops stay short. But having two names for one list is exactly what makes a reader wonder whether a snapshot was meant, and the saved `originPos` array already does the snapshot work that matters. That array is still sized from `lsDetailsItems.Count` when the coroutine starts and filled from each item's `localPosition`. Each frame then sets an absolute offset from it, `originPos[i] - (0, h)` when opening and `originPos[i] + (0, height - h)` when closing, so rounding errors still do not build up.

I checked the edge cases to make sure behaviour is preserved. The filter that moves only rows whose `localPosition.y` is below `spTextBg.transform.parent.localPosition.y` is kept in all three places. `QuickCloseText` still shifts those rows by `spTextBg.height - _height` in a single step. `isLerping` is still set to true at the start of the opening coroutine. The early-exit path still runs the callback and does `yield break`, because that block is untouched.

The same tidy-up also touches other files, including dropping explicit float casts in the screen-ratio code. That code must still do floating-point division when it computes `ratio` from width and height. I still need to look at how `width` and `height` are declared there, because the scaling code does not behave the same if the cast was doing real work.

A test should pin down that nothing observable changes. After loading a round, `detail.names`, `pokers`, `patterns` and `isBanker` should hold the same values in the same slots, both when the local player appears first in the records and when they appear later. For the text expand and collapse, the background sprite's final height and each row's final `localPosition` should match the current behaviour. Rows above the expanded text must stay put. A height change smaller than the current height must trigger the immediate callback with nothing moving. A quick close should shift the lower rows by exactly the height difference.